Field option lists crash when a list item has no text in the current culture. Building a field's option values, sorting options alphabetically, and the repository call that pairs each option ID with its short text all fail with a null reference as soon as one item lacks a translation for the active culture. One missing translation should not take down the whole form or lookup. Those options should still appear: with no text, or just the "*" marker if inactive. Searching option values by text should skip them instead of failing.

Today every place that turns a field list item into display text does the same thing. It filters FieldListItemsLNGs to the entry whose trimmed CultureId equals CultureRepositoryUtility.CurrentCultureID, takes FirstOrDefault(), and reads .DescShort from the result. The alphabetical branches also sort on the DescShort of FirstOrDefault or SingleOrDefault. The inline comment already admits the weakness: if an item has no text in the current culture, FirstOrDefault yields null and the member access throws. The repository method that builds KeyValuePair<long, string> pairs has the same pattern and the same comment.

The root cause is the order of operations. Dereferencing happens after the "maybe nothing" step. I want to project first and pick afterwards, with Where(...).Select(lng => lng.DescShort).FirstOrDefault(). That returns a null string for a missing translation instead of throwing, and it reads well as "the short text for this culture, if any". I considered wrapping each call in a null-conditional, as in FirstOrDefault()?.DescShort. It works in memory, but the Select form keeps the expression translatable if any of these collections turn out to be queryables, and it reads the same everywhere. In the OrderBy key selectors I keep the existing FirstOrDefault and SingleOrDefault lambdas and only add ?. before DescShort. The ToList after the sort suggests these navigation collections are enumerated in memory, so probably that is fine, though it is worth confirming that FieldListItems is not an IQueryable there.

Now the edge cases. An inactive item with no text becomes "*" + null, which in C# is simply "*". An active one adds a null to FieldOptionValues or CatalogFieldOptionValues. Consumers of those lists may assume non-null strings, so I still need to check the views and serializers that read them. When sorting with the default comparer, null keys sort before any text, so untranslated items move to the top of alphabetical lists. That is acceptable and deterministic. The SingleOrDefault ordering in the catalog path can still throw if an item has more than one text for the culture. That is a different failure from this one and I am not changing it here.

The repository method's comment changes from describing a throw to saying the option is paired with a null text. That pushes the null downstream, and the search helper is the obvious victim. It lowercases x.Value for both exact and contains matching, so it now needs an x.Value != null guard in both branches. Then untranslated options simply never match a search. I should also grep for other callers of that repository method that call string methods on the value.

I am not trying to invent a fallback culture text here. Choosing a default language is a product decision, and it would change what users see for items that currently work. The goal is only that missing data degrades to empty rather than crashing.

Tests should cover several cases. A field with one list item lacking a current-culture LNG row should build option IDs and values without throwing, in both the DisplayOrder path and the alphabetical path, with a null value for an active item and "*" for an inactive one. Alphabetical ordering with such an item should not throw. The repository pairing should return the ID with a null string. Both search modes should exclude the null-valued entry and still return the matching ones.